The doc comments in the continue tests point to internal labels like J24, J29, J31 and J06. Those labels mean nothing to someone reading the tests and will go stale. The comments should describe the behaviour in plain words so they stay readable on their own.

The class summary on ContinueTests reads "J24 pause, J29 second chance by ad, J31 the result panel's buttons". The summary on ShowResultPanel mentions "the result state (J06)". These codes look like references to some external numbering scheme. Nothing in the file explains them, so a reader learns nothing from them. The prose around each code already says what is being tested: pause, the ad-based second chance, the result panel's buttons, and the result state. So I can drop the codes and leave the descriptions as they are.

I am only touching comments. Test logic such as Engine.Click("Stages") and the RunUntil assertions stays the same, so behaviour cannot change and no new test is needed. The other test files probably carry the same kind of codes in their summaries and likely need the same cleanup. I'll search the test project for that pattern so the wording stays consistent across files.